The data-manager queries test schedule types against bare numbers: 0 for a one-off schedule and 4 for a schedule that records every time on every channel. Readers have to remember what each number means, and the same literals are repeated across the SQL Server, MySQL and other providers. Express these checks by schedule type name so the intent is plain. Query behaviour must stay exactly the same.

In this file the consolidation lookup excludes scheduleType 0 and matches on id_Schedule. The programme loop then lets type 4 match on any channel and restricts every other type to the schedule's own idChannel. It also skips titles already equal to pscheduleName. The other providers carry the same 0 and 4 literals in their schedule listing and purge queries. I am naming the values through the ScheduleType enum: Once for 0 and EveryTimeOnEveryChannel for 4. The other option would be per-file constants, but a single shared enum keeps all providers in step. Elsewhere I qualify it as Dorsavan.MediaDatabase.Common.ScheduleType, so here I probably need a using for that namespace.

The enum values have to stay exactly 0 and 4, and I cast them to int. That keeps LINQ translating them to the same constants in SQL, since the columns are ints. The "scheduleType > 0" comparisons elsewhere stay numeric, because they are range checks, not type identities. Nothing should change in behaviour. A useful test would assert that (int)ScheduleType.Once is 0 and (int)ScheduleType.EveryTimeOnEveryChannel is 4. It should also check that a type-4 schedule still renames programmes on other channels while other types do not.